The score handler is hard to read because its local names don't match what they hold. Lookups out of the player score dictionary put the result in a variable called `key`, though it is the stored score record and not a dictionary key. The loop that records final scores for eliminated players calls each player id `score`. Anyone changing scoring logic has to stop and work out what each name means, which invites mistakes. Please make these names say what they are, with no change at all to how scores are stored, updated, read or recorded.

Today, in the methods that create panels, set or add to a score, and read a score, ScoreHandler keeps each record it builds or pulls from PlayersScores in a local named `key`. The dictionary is keyed by the int playerId, so the actual key is always `playerId`, and `key` holds the PlayerScore value: name, id, Score and ScorePanel. In the clean-up method the foreach over a copy of OuttedPlayers.Keys names its loop variable `score`. It is a player id used to index OuttedPlayers, and the body then reads `.Score` off the entry, so one line says "score" twice for two different things.

Nothing here is broken. The names just mislead. In SetScore the method parameter is `score` and the looked-up record is `key`, so `key.Score = score` reads like a key being assigned a score. The fix is to rename. Every local that holds a PlayerScore becomes `playerScore`, and the loop variable over outted ids becomes `player`. I considered `playerId` for the loop, but some of these methods already take a `playerId` parameter, and the same name inside the loop body would be confusing even where it doesn't clash. `player` is short and reads naturally in `OuttedPlayers[player]`. I'm also not restructuring the methods, for example by caching `OuttedPlayers[player]` in a local or removing the write-back in SetScore. The task asks for the same behavior, and a pure rename keeps the review simple.

I have to check for shadowing. In SetScore and AddToScore the parameter is `score` and the new local is `playerScore`, so nothing collides. In GetPlayerScore the inner TryGetValue on OuttedPlayers uses `target`, which stays as is and doesn't clash. The write-back `PlayersScores[playerId] = playerScore` must stay. PlayerScore is probably a struct, given that the code assigns it back after changing it. If so, dropping that line during the rename would silently lose updates. AddToScore changes its copy and then passes the new total to SetScore, which looks the entry up again. That order also has to stay the same. The "Fires even for ids with no entry…" comment and the code under it in SetScore sit outside the renamed block, and I'm leaving them alone.

Nothing else should depend on these names because they are all method-local. The `(int)` cast on the final score keeps truncating as the nearby comment says, and the Dispose of each outted panel stays in the same loop. There is a separate tidy-up elsewhere in the project, where a sessions list view drops a redundant cast to IList. It is unrelated to scoring, but it belongs to the same readability pass.

Tests should show that behavior is unchanged. After AddScorePanel with an id, SetScore followed by GetPlayerScore should return the value that was set. AddToScore should add to it, and the value should persist in the dictionary, which guards the write-back. GetPlayerScore for an id that only exists in OuttedPlayers should return that entry's score. The clean-up path should record each outted player's truncated final score and name and dispose their panel. Any existing tests should pass unchanged.